On the serializer, turning ManageSessionId off deletes the session ID key-value pair, but turning it back on often does not bring it back. The pair returns only if the refresh happens to find the session expired. Serialized output then has no session ID even though management is on again. Turning it on should always restore the pair, with a new ID.

Separately, the debug ToString output for the common key-value pairs shows literal doubled braces ("{{Dictionary…}}"). It should show single braces, like the rest of the string.

When ManageSessionId is set to true, the setter calls RefreshSessionId with no arguments. That call restores the session ID pair only when the session is expired or the caller forces it. Setting it to false calls RemoveCommonKvp(SessionIdKey). So after an off-then-on toggle inside a live session, the pair stays gone. I will have the setter pass SessionStateRefreshActions.ForceRefresh, so turning management on always restores the pair with a new ID.

The constructor also depends on this setter. Today its comment says the session starts early because the refresh sees the default Initialized state. With a forced refresh, the early start happens no matter what the state is. The constructor still resets the state to Initialized after the setter runs, so the first Serialize call should still start the session and raise Started. I will update that comment and the comment in the else branch to describe forcing. A forced refresh probably produces a fresh ID and may raise session events, so I want to check which handlers fire during the toggle.

The ToString bug comes from treating Append like AppendFormat. Append takes no format string, so "{{" and "}}" go in literally. The built dictionary string then appears to be passed to String.Format as an argument, not parsed as part of the format, so the braces never collapse. Single braces in the two Append calls fix it. The per-element AppendFormat keeps its doubled braces, which are correct there.

Tests should check three things. First, toggling ManageSessionId off and on puts SessionIdKey back with a different value. Second, a freshly constructed serializer still raises Started on its first Serialize. Third, ToString contains "{Dictionary<string, object>: [" and ends that section with "]}".